The member names of Answers.ValType are inconsistent and misleading: some are lower-case (image, tableVal), some describe storage rather than content (AnswerList, AnswerCollection, TableRecord), and two names cover what is really one kind of list. Callers have to guess which member means what. The value types should have clear, consistently cased names (Image, RecordList, Record, TextList), and every user of the enum should build against them.

In this serializer, three places name the old list members. The fixed-table computation is created with ValType.AnswerList. The multi-select helpers use ValType.AnswerCollection in two places: the writer skips emitting the answer-type option when the type equals it, and TryGetMultiSelectVariable rebuilds the variable with it as the default. All of these move to TextList. The writer's check and the reader's default must name the same member. If they differed, every default multi-select would be written with an explicit answer-type option, or read back with the wrong type. The comment above the writer's check still says AnswerCollection and probably should be reworded. RecordVariable and TableVariable conversions in the partial class move from TableRecord to Record, and the component classes change from image and tableVal to Image and RecordList.

Renaming enum members changes what comp.AnswerType.ToString() writes before TEMP_ANSWERTYPE. Stored files that carry the old names probably still need a look in the reader that parses them back, and may need a mapping from old names to new ones. A test should round-trip a multi-select variable in both the default and a non-default answer type. It should also round-trip a fixed table, and check the answer types that come back.